A comment in the sample product list points readers to a hard-coded line number ("line 535") for the lowest price. That reference goes stale as soon as the list is edited. The comment should still note the highest and lowest prices, but without depending on a line position.

The comment above the ACE 2.2 KG entry says it is the highest price in the list at 180.00. It says the lowest is 0.08 and cites "line 535" as the place to find it. It also explains that the m suffix keeps every price an exact decimal. Any insertion or removal of UrunModel entries above that point shifts the line, so the pointer quietly becomes wrong. Other edits are underway in the project right now, so the drift is a live risk.

I could re-point the reference at the new line, but it would go stale again. I could name the product with 0.08 instead, but I'd rather not assert which entry that is without checking the list. So I'm dropping the parenthetical and keeping the value 0.08 along with the rest of the comment. Nothing executes differently, so no test is needed. The remaining claims about 180.00 being the maximum and 0.08 the minimum are probably still accurate, but they are worth a quick check.